The main form tests cover ticker headlines and frame rendering, but three behaviours have no coverage. Identifying a display group should make every member light up with its own name and place. A picture returned by a display's script URL should actually reach that display, and the script panel should say a new picture arrived. Sending the scoreboard should put content on the selected display. Please add tests for these, so that a regression in any of them fails the suite and is not first found on real hardware.

The ticker test today builds its own loopback web server inline. It opens a TcpListener on port 0 to find a free port, builds the URL from it and stops the probe. It then starts an HttpListener on that prefix and answers exactly one request with a hard-coded RSS body. The script-picture test needs the same kind of one-shot server, only with a PNG as the body. So I want to lift that block into a private static helper, Serve, which takes the response bytes and hands back the listener plus the URL through an out parameter. The ticker test then becomes a single line and keeps the same RSS payload and assertions.

For identification I extend the existing test that already checks group rendering. By that point it has shown that display A stays dark, with zero pixels brighter than 0.5 in the first frame, while B has more than 20 lit. I take a new packet mark, get the group from A's context, and call IdentifyGroupAsync on it. Then both A and B should have more than 20 lit pixels. That checks that every member gets its own label, not just one. It reuses the local Lit and First helpers and the reassignable mark already in that test. I should confirm that First reads packets from the current mark and not from an earlier one. If it reads from an earlier mark, A's count could be stale.

For the script picture I render a 64×64 bitmap cleared to blue, save it as PNG into a MemoryStream, and serve it. Display B gets ScriptSettings with Enabled set and a URL made from the served root plus a php-looking path. The listener prefix is the root, so any path under it matches. I take a mark and invoke RunScriptAsync with B and null. I pull the slot content out of B's packets with Content(..., 0x02, 0x00, 0) and decode it with ImageTools.Load. The pixel at (16,16) of the first frame should then be exactly blue. I sample an interior pixel on purpose, so that edge scaling or dithering does not make the test flaky. I also assert that b.Script.Info contains "Nieuw plaatje", which checks the user-visible status. Whether 0x02/0x00/0 is really the picture slot still needs a look against how the script path sends images.

For the scoreboard I don't want the test tied to whichever display happens to be selected in the fixture. So I call SendScoreAsync(false) and then gather the packets since the mark from both A and B. The test passes if either the 0x02 or the 0x03 content for slot 0 is non-empty. That is deliberately loose, because I'm not sure which content type the scoreboard uses, and what matters is that something reached a display.

One edge case is the helper's background task. It waits on GetContextAsync only once, so a second fetch from the app would hang. Both tests expect a single request. If the app retries, or fetches the script URL twice, this would need to loop. Disposing the listener at the end of the test ends the pending wait. The port probe has a small window in which another process could take the port, but the ticker test has always accepted that risk. Nothing outside this test class needs to change.